The doc comment on ProcessTouchlineCacheForIndex lists the attributes each ExchangeLastRate node must carry, but it leaves out indexCode, which the method also reads. The inline comment about tile numbering only covers the row-count case and says nothing about matched rows. Both comments should say what the code actually requires and does, so maintainers are not misled.

The method reads node.Attributes["exchCode"].Value and node.Attributes["indexCode"].Value directly, so a node without indexCode fails just as one without exchCode does. The summary says a missing attribute throws, but its list of required attributes has no indexCode. Anyone preparing feed data from that list could leave indexCode out and hit an exception. I'll add indexCode to the list and keep the "missing attribute throws" sentence as it is, because that is still accurate.

The tile-numbering comment next to the i and j row counts describes only the fallback, where the tile is the row count minus one. It says nothing about a row that matches. From how the counts are used, a matched row probably takes its own index as the tile number, so the third row maps to tdEx2. I should check the branch further down before I commit to that wording. Only comments change here, so behaviour stays the same and no test is needed.